The static gateway class that the error reporter and other code use to reach the reporting service is called UEM. That name says nothing about its role. I want it renamed to something descriptive, WAFGateway, so that callers are easier to read and maintain. Behaviour should not change.

In this file the error reporter reaches the upload service in three places by reading the static UEM.I property into a UFM local and checking it for null. The first reads the size limits with service.I(1) and service.I(2) when maxFileSize or maxLargeFileSize is not above zero. The second and third submit reports in the file-sending path and in Send. The class itself is a static partial class holding the product id, language and reporter state. UEM gives a reader no hint of what it does, so I'm renaming the class to WAFGateway, which matches the "com.syromex.waf" default product id. I'm leaving aliases and wrappers out because they would keep the unclear name alive.

In this file each call site only needs the qualifier changed. The null checks and the try blocks that swallow failures stay exactly as they are. Every other reference has to move too, including the static constructor, the self-qualified WAFGateway.language assignments, the EB flag use, the ak registry value name, and the comment that mentions it. UEM is partial, so every part needs the new name, and I still need to search for any remaining references. A build that compiles cleanly plus the existing reporting tests should be enough. They should show that limits and report submission behave the same.